In the delivery brokerage master printout, every group header line shows the scrip quantity and settlement number of the very first row in the whole table, not of the group it heads. Each group's header should show its own group's quantity and settlement number, so the report is correct.

When the group header line is built, the quantity and settlement number are read from loDataTable.Rows[0]["ScripQty"] and loDataTable.Rows[0]["SettNo"]. The comment says these come from "the table's first row". Because of that, every group header repeats the values of the first row in the whole table. Only the first group comes out right. The loop already has dr in scope, which is probably the current group's first row, since the header is written when a new group starts. Reading ScripQty and SettNo from dr instead fixes the values without restructuring the loop. The formatting stays as it is: InvariantCulture, padding to 8 and Substring(0, 8). I also update the comment to say "group's first row".

I still need to confirm that dr at this point really is the first row of the new group and not the previous row. A test should use at least two groups with different ScripQty and SettNo values and check that each header shows its own group's values.